The Oracle parser sources carry `using` directives for namespaces that no longer exist or are never used, including leftover `Artinsoft.*` ones. This clutters the files and probably breaks or warns during the build. Each file should import only the namespaces it actually needs, so the parser compiles cleanly.

This file imports Experimental, Rewriter, Rewriter.Visitor, TreeContructionInstructions and Diagnostics from the Zenletia.Matchine.Runtime namespace. It also imports Zenletia.Common.Ast and Zenletia.Common.Exceptions. As far as I can tell, nothing in the file uses them. Some of these namespaces may not resolve at all, in which case they are build errors rather than just noise. Where they do resolve, they are dead weight. The same cleanup is happening across the Oracle parser files. In other places it also means switching `Artinsoft.*` namespaces to `Zenletia.*`. That switch is not needed here, because this file already uses Zenletia names.

I keep the imports the code plainly relies on. Those are System.Collections.Generic and System.Collections.Immutable, plus Runtime, Runtime.Collections and Runtime.Matcher from Zenletia.Matchine. I also keep Zenletia.Parsers.Coco, Zenletia.Common.Tools.Parser, and the Tokens and SqlAst aliases. The one risk is an extension method or an attribute type that lives in one of the dropped namespaces, and the build is what will catch that. No behaviour changes, so I don't need a new test. The parser should compile, and the existing parser tests should still pass.